The reply-matching check in SpokenReply is harder to read than it needs to be. Some types are written with full namespaces, while others in the same method are not. The set of reply words is named `of`, which says nothing about what it holds. I want it tidied so the intent reads at a glance, with no change to how matching behaves.

`Matches` splits the reply and everything heard into words. It returns false if either list is empty. Otherwise it requires at least 85% of heard words to be in the reply's word set, and the heard count to be at least 0.7 times the reply's word count. The logic is fine. The noise is the fully qualified `System.Collections.Generic.IEnumerable`, `List` and `System.StringComparer` sitting beside a bare `HashSet`. Since `HashSet` already resolves, the generic collections namespace is evidently in scope. `StringComparer` should resolve the same way through `System`, though I'll confirm that compiles.

I'll shorten those names and rename `of` to `replyWords` so the ratio expression reads as "heard words that are reply words". I'm not restructuring the condition or pulling out named thresholds. That would widen a readability pass into something reviewers have to re-verify. The existing matching tests, or ones I add, should pin the same outcomes: false for empty input, and the 85% and 0.7 boundaries unchanged.